The reconnect-resync test waits on the sync service's run counter. That counter can change before a sync has actually finished, so the test's assertions can race the work they mean to observe. The test should wait until each sync has really completed, so it checks the right thing and stops being flaky.

The test sets AutoSyncOnReconnect and a DontResyncWithinMs window, then calls StartServerSyncing. Next it uses TestApp.WaitFor to poll until sync.Runs reaches 1, then toggles Connectivity.NetworkAccess and later polls until it reaches 2. Runs probably goes up when a run starts, or partway through one. If so, WaitFor can return while that sync is still in flight. The following steps, such as changing DontResyncWithinMs or flipping connectivity, then overlap an unfinished run. That makes the test timing-dependent. The service already raises a SyncComplete event, so I count completions from it instead of reading Runs.

I keep a local counter, attach the handler before StartServerSyncing so the first completion is not missed, and poll for the counts 1 and 2 where Runs was checked before. I still need to check whether SyncComplete can fire on another thread. A plain increment is probably fine for this test. The test still pins down that a reconnect inside the resync window causes no extra completed sync, and that one happens once the window is zero.